The sales document form's code is hard to read because some members have meaningless names. This makes it hard to tell what anything does. Three are worth fixing now: the text box that shows the selected bank's SWIFT/IBAN details, the flag that says whether the document is a receipt, and the text box that shows the gross total in local currency. Anyone touching the partner or bank handling has to trace these by hand. Please give them descriptive names. The form must behave exactly as it does today.

The bank-selection handler fills a text box from the bank combo. It reads the SWIFT column first. If SWIFT is empty it shows the IBAN alone, or only the first 20 characters of the IBAN in the truncating branch. If both are present it shows the IBAN (truncated or full) followed by SharedConstants.CommaSpace and the SWIFT. Any exception clears the box. That control is called c9699154af28bf33aefb8d63906bb1ba0, and nothing about the name says it holds bank details. Further down, the partner-reset code sets the default payment code only when ce82b99798a1db880b9453562e2bdfbaa is false. Only the comments around it hint that the flag marks a receipt.

So the problem is naming, not logic. I'll rename the text box to tbBankDetails, which follows the tb prefix the form already uses for tbAmountNetLCY and tbAmountVatLCY. I'll rename the boolean to isReceipt. In the totals code, c7216562648c7a7570e30c9d902a87976 gets the Gross LCY amount next to the other LCY boxes, so tbTotalGrossLCY fits there. I'm doing pure renames on purpose. Reworking the SWIFT/IBAN branching or pulling the repeated GetOneColFromCombo calls into a local is tempting, but it would mix a behaviour change into a change meant to be mechanical and make review harder.

The renames have to reach every reference, or the build breaks. The boolean's field declaration sits among the other private flags, next to c7cfdb51f9b06f677da3a7b0afbade0b4. It is used in the PrintSalesInvoice call, in the partner-clear path that resets cbxPaymentCode, and in the branch that copies the invoice payment method to a partner that lacks one. The bank handler uses the text box in several assignments and in the catch block. I will use the IDE's rename refactoring rather than search-and-replace so no hit is missed across the partial class files.

Designer code needs the most care. The designer file declares both text boxes, and InitializeComponent probably sets each control's Name property to a string. I need to check whether anything looks controls up by that string or persists layout under it, such as saved column or control state. If so, changing the Name string would quietly break that lookup. Resource keys tied to the old field names in the form's resx file need a look too, because the designer rewrites those when a control is renamed.

The other cryptic flags, such as c7cfdb51f9b06f677da3a7b0afbade0b4 and c7e497be6c882fa6c2a27b8715c59486a, stay as they are for now. I haven't confirmed what each one means. A wrong descriptive name would be worse than an opaque one.

For verification, a clean compile is the main signal, since no logic changes. I'd still check the visible behaviour by hand or with a form-level test. Picking a bank with only SWIFT shows just the SWIFT. A bank with only IBAN shows the IBAN, truncated in the truncating branch. A bank with both shows IBAN, a comma and space, then SWIFT. Clearing the partner on a receipt keeps the current payment code, and on a normal invoice it resets the payment code. Printing passes the receipt flag through unchanged, and the gross LCY total still shows with the main currency suffix.